The game scripts compare the controller's state against several different names for "in play": GameState.INGAME, GAMESTATE.RUNNING, STATE_GAME, GAMEPLAY and Playing. These do not all agree with GameController's actual state type, so the project cannot build. Every script should check against one consistent in-play state.

In this coin script, two checks use GameState.INGAME. One is in the collider handler that fires the ADD_COINS signal, and the other is in Update, which moves the coin down by fallSpeed. Other scripts test the same condition with GAMESTATE.RUNNING, GameController.GameState.STATE_GAME, GameState.GAMEPLAY or GameController.GameState.Playing. These cannot all match one enum. The nested GameController.GameState is the type the controller's state comes from, so I'm standardising on GameController.GameState.PLAYING everywhere. I won't add aliases or a second enum to keep the old names alive. That would hide the split instead of fixing it.

I'll do the same rename in the other scripts: the coin animation, the bantay, BrandPlacer, the gwapple ability, the bird, the guava, the spawner, the meter and the focus handler. I also need to confirm the enum really defines PLAYING in that spelling. The checks themselves stay the same. The coin pays out and falls only while playing. Some comments still say "INGAME", and they probably deserve a look. A test should confirm that coins stop falling and stop paying out when the game is paused, and that they resume when play starts again.